Trailer scenes are currently baked with the game's normal scenario settings. That means the game UI shows up in shots. The enemy still replies on shots that are meant to film only the player's own move. The HarborKnight shot plays at normal speed. The boss shots don't orbit the boss. The B3 pawn-takes-bishop capture isn't framed well. Each trailer scene should be baked with the settings its shot needs, so the recorded footage comes out right without manual fiddling.

Right now, when a scene is in TrailerScenes, the baking step only adds a LoadNextTrailerScene object to it. HarborKnight also gets TransitionObjects. The Scenario those scenes carry keeps whatever flags it already has, so nothing marks them as trailer shots. I'll add one helper, called right after the LoadNextTrailerScene line and guarded by the same TrailerScenes check, that sets the flags per shot. That keeps all the trailer policy together instead of scattering scene checks around.

Scenes are grouped by name prefix, so I'll key on StartsWith. Every shot sets __HideUI. The "C" shots are the player's own moves, so they get __CancelAI. The B shots keep the AI on, because the enemy reply is the point of those shots. The "D" shots set __TrailerShowOffBoss. In D1 the orbit target is probably the King standing in the boss's square, and I still need to check that the orbit code picks it up. HarborKnight gets __TimeScale 0.5, and I'm relying on the trailer to set the time scale back to 1 when it leaves that shot, which also needs checking. B3 turns on the custom capture camera, placed behind the bishop at world (0, -1.5) and looking down. The customCapturePostion spelling is the field's existing name, so I'll use it as is. A test should bake each trailer scene and assert these flags, and confirm that non-trailer scenes stay untouched.